The UI test session covers the news button, but nothing checks the main screen's activity panel. It should list a button for each activity the user info marks as open, and each button should open that activity's window. Without a check, a broken panel goes unnoticed.

The test drives a session with textual commands: click, wait, show. It asserts which window is on top via Session.TopWindow. Right now it stops after confirming that btn_news brings up ActiveInterface. I want to extend that same session rather than start a new one, because the logged-in state and the user info are already set up. Probably the panel's contents depend on which activities the user info lists as open. I'll close ActiveInterface, click MainInterface/btn_open_activity and dump the tree with show.

From the show output I want to pin down two things. activityBtns17 is present as a button. activityBtns18 is absent, so only open activities produce buttons. I strip "\r" so the "[button]\n" match holds on any platform. Then clicking activityBtns17 should bring ExchangeStore to the top. I give it a longer wait than the other steps, since loading that window is probably slower. The test code needs nothing beyond these extra steps.